On a busy production card, the remaining-time text has no proper place. It should sit inside the card, clear of the speed-up and open buttons, and visibly count down. Players need to read how long an order has left without a button covering it.

Right now card.finishTimer is made with Obj("Timer", bussy). That is a bare object with no rect area, so the remainingTime text under it gets no defined region on the card. It probably ends up at the default position or with no size, which is where the speed-up button sits. The speed-up button takes the band from 0 to 0.25 of the height. So I'm making the timer a Gfx2DRect and giving it an Area band starting at 0.3 with height 0.15, which sits above the buttons. I'm using Rect and Area the way the rest of this builder does, and I call .gameObject so finishTimer keeps its type.

This matches how the menu button's price group is being laid out with real rects instead of bare objects. A test should read the text through Ui.TextIn against the card's rect and expect an "Nm Ns" form. It should check that the text's screen rect does not overlap speedUpButton or openButton. It should also check that the value changes after more frames, so we know the countdown actually shows.